The character controller works, but much of it is hard to read. Local variables and parameters have one- or two-letter names (s, p, f, c, m, h, ct, np, pAnim, PSEM, iPos, iRot), a few temporaries are used only once, and the wall-jump particle setup repeats a bare 1.5707964f rotation. Anyone changing jumping, cloning, flipping or knockback has to work out what each name means first. Please rename these to describe what they hold and give the magic rotation a meaningful name. Gameplay must not change at all: same jump heights, timings, particle orientation and clone behaviour.

This class is central to player movement, and its short names hide intent. In the death tween, `s` is a LeanTween Sequence and `p` is only a copy of AlienRig.PivotObject, used once. In doStopWalkSpeed, `des` is a zero target passed straight to Mathf.SmoothDamp. The flip code passes a bool `f` into flipDelayed, and that bool is just the sprite's flipX value. Every clone helper loops with `c` over CloneList. In the jump routine, `m` is the max jump count (CloneJumps or MaxJumps) and `h` is the height factor applied to jumpVelocity. Nothing here is wrong. It just costs the reader time.

My plan is to rename and not restructure. `s` becomes `sequence` everywhere, and each `c` over CloneList becomes `clone`. The `c` over OverlapCircleAll results becomes `doodad`, since it is filtered on the Doodads layer and checked for PickUpExit. `m` and `h` become `maxJumps` and `heightFactor`. In makeWallJumpParticle, iPos is added to the indicator position and iRot is written to the "Direction" child's eulerAngles, so `offset` and `direction` fit. In the jump-hold code, `f` becomes `lift`, newJumpObj becomes `jetTrail`, np becomes `localPos` and pAnim becomes `particle`. In the glide-detach code, PSEM becomes `emission`. I inline the single-use `p` and `des` only where the inline reads just as clearly. For `ct` I keep a variable named `cameraTarget` because it is null-checked.

For the repeated 1.5707964f startRotation I want a named constant rather than another literal. TargetFunctions.PA90 already expresses a right angle. ParticleSystem.startRotation takes radians, so before I switch all four sites I need to confirm that PA90 holds π/2 in radians and not 90 degrees. Otherwise the wall-jump sprites would come out badly rotated. I'd rather reuse that constant than add a new field to this class.

There is also one small expression change. The height factor divides `(float)CurrentJumps / (float)m`. Dropping the cast on the denominator is harmless, because a float divided by an int promotes the int. The result, and the guarded `!didExit` velocity write, stay identical.

The public methods AddKnockback and SetCanMove get their parameters renamed to `duration` and `canMove`. AddKnockback writes the value into _knockbackCounter, and doStopWalkSpeed compares that counter against zero, which is why I chose `duration`. Renaming a parameter breaks any caller that passes it as a named argument, so I still need to search the project for named-argument calls to these two methods. The coroutine cloneJumpCoroutine is private, so renaming its parameters to `clone` and `delay` is local. I also need to make sure none of the new local names collides with a field or property on the class, especially `sequence`, `direction`, `particle` and `flipX`. flipX is also the SpriteRenderer property, but it is only accessed through AlienRig.SprRenderer, so a local of that name does not shadow it.

Since behaviour must not change, verification is mostly a clean compile plus a play check of the affected paths. Jump height should still scale down with CurrentJumps. Wall-jump particles should keep their orientation on both walls. The death scale-and-spin and the new-player pop should still run. Clones should still jump in a staggered order, hold, flip and wall-jump in step. Any edit-mode test should pin down the height formula for a few CurrentJumps/maxJumps pairs, and confirm that PA90 equals the old 1.5707964f within float tolerance.